When a replay of deformable terrain is sought or resumed, terrains can show digs that were reset earlier in the recording. This matters most with several terrains. After a seek, each terrain should look as it did at that point. Unpausing the terrain replay should also resume it correctly.

To rebuild terrain state up to index i, the replay walks `RecordData` and keeps `terrainIdToLastDiggedTraceIndex`, which maps each terrain to its last record that has `modifiedVertices`. It then applies only those records. A record with no vertices for a known terrain, or one with `terrainId` of -1, is skipped. I read those as resets of one terrain or of all terrains, though I still need to confirm that in the recorder. Because they are skipped, a dig from before a reset survives the seek. The fix is to make those records count. An empty record drops that terrain's entry, and a -1 record clears the whole map, so later digs start from a clean map. This keeps the cheap "last snapshot per terrain" approach and does not replay every step.

I also need to check that terrains left out of the map are put back to their default state before the snapshots are applied. Otherwise removing the entry changes nothing on screen. The recorder now handles several terrains, and multiplayer flushes pending vertices instead of dropping them, so traces for different terrains can interleave. I am also overriding `Unpause` to set `unPaused`, which the update loop probably reads. Tests should cover three cases: dig, reset, then seek past the reset must show a flat terrain; two terrains with only one reset; and a global reset followed by a new dig.